When the sheet metal highlight settings change, an open window's highlight does not follow them until something else makes it redraw, or until the highlighter exists at all. Settings changes should take effect right away in every open window, so users see what they picked.

The window holds a sheetMetalHighlighter field beside sheetMetalManager and sheetMetalUpselector. Nothing in this class reacts when the highlight settings change, and the field can still be null if no highlight has been made yet. I want one internal entry point that the settings code, probably in another class, can call on each open window. If the field is null, I build a new SheetMetalHighlighter(this) and return at once. The summary I am writing says the constructor draws itself, but I still need to confirm that. Otherwise I call sheetMetalHighlighter.Update() and then UpdateScenes() so the change is visible.

Keeping this logic in the window, rather than having callers reach into the field, puts the null check and the redraw order in one place. The settings dialog, or whatever raises the change, must be wired to call this for each window. A test should check two things: the first call creates the highlighter, and later calls update it and redraw the scenes instead of building a second one.